The music store plugin's database manager no longer builds against the current host interfaces. It still uses the old contents-type and playlist-type values, which are probably gone or renamed in the host enums. It also imports plugin namespaces that may no longer exist, and one name is ambiguous. I want it to build again and keep its behaviour: store playlist items are saved, renamed, deleted and read under the host's current music contents type and custom playlist type. Without this, the plugin cannot load and store playlists cannot be managed.

Today MusicStoreDBManager sets MyContentsType to EContentsType.Content_StreamingMusic in its constructor. Every playlist-item method uses EPlaylistType.Stream_Type to take the streaming path: UpdatePlaylistItemsByRename passes it to GetPlaylistItemsTable, and DeletePlaylistItem, the multi-item delete and GetPlaylistItemsTable check for it. Those values probably no longer exist in the Evvinor.Interface enums, whose playlist and contents values now look like MUSIC and CUSTOM. The file also pulls in Core.Net, Plugin, Control, PlayList and StoreLib.CP. As the plugin is reorganised, these probably no longer resolve or are simply unused.

The fix is a mapping, not a redesign. The store's content becomes EContentsType.MUSIC, and the store's own playlists are EPlaylistType.CUSTOM. Every place that compared against Stream_Type must compare against CUSTOM so the routing into GetStreamingPlaylistItemsTable and GetPlaylistItemDataRow stays the same. I could add a translation layer that keeps private names, but that only hides the host's vocabulary and adds code to keep in sync.

I also drop the dead usings. Removing them may expose a clash on the name Stream with some type left in scope. I add a Stream alias for System.IO.Stream, which makes the file's stream usage explicit without renaming anything.

One edge case concerns data. If rows already in the database were written with the old contents type's underlying value, lookups by MyContentsType may stop matching them. I need to check how the host persists EContentsType before relying on this. A second concern is that CUSTOM is probably broader than "streaming". Any other caller that passes CUSTOM for a non-store playlist would now reach the store's table, so the callers of these methods still need a look.

Tests should pin down the following. GetPlaylistItemsTable with CUSTOM returns the streaming items. DeletePlaylistItem and the bulk delete with CUSTOM remove only the matching uniqueIDs. Renaming a playlist moves its items to the new name. A non-CUSTOM type does not take the streaming branch.